The inventory data service contract cannot yet serve several inventory and food-benefit lookups that the model and screens now need. These include transactions per item, a single transaction, a currently reserved family ID, users by role, filtered transfer-request searches and all MCH product inventory. Without them the model layer cannot reach this data through the service.

Right now the inventory service interface declares only a handful of operations, such as GetOutreachOrganizationSitePhysicalAddress. The model classes InventoryTransaction and InventoryTransferRequestResult are gaining shared helpers that call DataServicesFactory.GetInventoryDataService() for GetInventoryTransactionByItemID, GetInventoryTransaction, GetCurrentlyReservedFamilyID and SearchInventoryTransferRequests. The proxy class is gaining implementations that forward to Service, including GetAppUsersByRole and GetAllMCHProductInventory. All of those need matching OperationContract declarations here, or nothing compiles. So I'm adding the six members with signatures that match the proxy's Implements clauses exactly.

Several return types are Object, and one parameter has the unclear name Arg3 (Integer?). I'm keeping them as they are so the contract matches the callers rather than tightening the types now. WCF serialization of Object returns probably needs a look, since known types may have to be registered. The server-side implementation also still has to be checked. A test should call each model helper through the proxy and confirm the arguments pass through unchanged. That includes SearchInventoryTransferRequests with a Nothing Arg3 and the correct order of the warehouse IDs.